Toggling sound with the on-screen sound icon leaves the ribbon's sound checkbox unchanged. Because that checkbox is what gets saved when the window closes, the user's sound choice can come back wrong on the next start. The checkbox should always match the icon's sound state.

When the sound setting icon is hit, the handler flips axControlIcon.IsSoundEnable. It then derives axEffect.IsMute as the inverse and axSceneRenderer.EffectSound as the same value. The ribbon's chkSoundOn is left alone. The close-time save probably reads the sound state from that checkbox, so a toggle made through the icon can be lost or saved inverted. The fix is to set chkSoundOn.IsChecked from IsSoundEnable right after the other two flags, and to widen the comment to name it.

The reverse direction matters too. In another file, OnMuteToggled now pushes soundCheckBox's value, not chkSoundOn's, into axControlIcon.IsSoundEnable. I still need to check whether setting IsChecked in code raises a Checked/Unchecked handler that feeds back into the icon. With the same value it should settle, not loop. A test should toggle the icon, then close and reopen, and check that sound stays in the state it was left in.